Copying and moving playlist items in the Music Wall misbehaves. If a user picks "Copy" from the item menu and later picks "Move", or the other way round, the earlier choice can stay active, so the wrong operation runs. After deleting, renaming, or copying/moving an item, the playlist on screen is rebuilt from a list that may not match the database. Its contents then drift out of step with the screen's own record of the items. Copy and Move should always do what the user last chose, and every edit should leave the displayed playlist and the screen's item list matching what is stored.

The popup menu handler sets `bCopyTo` for Copy and `bMoveTo` for Move, but it never clears the other flag. Both stay set once each has been chosen at some point. The playlist-chooser dialog then probably checks these flags to decide whether to copy or move, so a stale flag picks the wrong action. I'll make each menu choice set its own flag and clear the other. Resetting both flags after the dialog finishes is another option, but it depends on every exit path running the reset. Setting both flags at the point of choice is simpler and can't be skipped.

The refresh problem has a similar cause. After a rename, the adapter is rebuilt from the local `lst`, which was never reloaded, so the new name may not appear. The same holds after the copy/move completes in the chooser dialog. The delete path does reload `lst` from `SelectPlayListItems(main.iPlaylistID)`, but it leaves `main.lst` stale. I'll reload from the database in all three places and assign the result to `main.lst` too, so the activity's list and the adapter agree. Other code that reads `lst` or `main.lst` still needs a look to confirm nothing expects the old contents.

This work sits beside related fixes: the DB layer's reorder loops now start at index 0 with order `i + 1`, the move code takes the old playlist id from `UserPlaylistExternaID`, and the name-exists check passes 0 when copying. A test should choose Copy then Move (and the reverse) and check that only the last choice runs. It should also check that after a rename, delete, copy or move, both the displayed list and `main.lst` match the database.